Several problems show up in document conversion. Exporting a page range of a Word file to images gives the wrong pages: asking for a single page yields more than one image. CSV and TSV files cannot be converted like plain text files even though they are text. When an image conversion succeeds or fails, the status report names the file only by its short name, so it may not match the entry the caller tracks. Word-to-PDF and PDF-to-text conversions also leave the PDF documents open. Ranges should produce exactly the requested pages, and CSV/TSV should convert as text.

The page-range export calls RenderAsImages(startPage, endPage, ImageType.Metafile), treating the second argument as an end index. It is actually a page count. With startPage 2 and endPage 2, the call asks for two pages starting at page 2, when the caller wants one. The naming comment says file numbers are startPage + i + 1, so the first image is "-page-003". I'll pass endPage - startPage + 1, which keeps the inclusive-range meaning callers already assume. I'll also extend the comment so nobody reverts it. A test should build a long Word document of many short paragraphs, convert range 2..2 to png, and check that the output folder holds exactly "long-page-003.png".

The format lookup maps ".txt" to FormatType.Txt and sends anything unknown to the default, FormatType.Docx. A .csv or .tsv file therefore gets opened as Docx and fails. Mapping both to Txt makes them load as plain text, lines and delimiters included. I'm not parsing them as tables; a text-to-HTML test covers this. A file "rows.csv" containing "a;b" should come out in rows.html as a "<p>a;b</p>" paragraph.

In the image conversion path, updateStatus gets file.Name on both success and error, while the log lines use the name for display. The status callback probably keys its rows by full path, so two files with the same name in different folders could collide or fail to match. I'll pass file.FullName in both places and leave the log text with the short name. I still need to check that every caller of updateStatus expects a full path. The comment notes that updateStatus is invoked without a null check, so callers must keep passing it.

The PdfDocument from converter.ConvertToPDF and the PdfLoadedDocument used in PDF-to-text extraction are never disposed. Repeated batch runs could keep file handles and memory alive. A using declaration fits both: the PDF document lives until the end of the converter's using block, after the save, and the loaded document lives until the extracted text is built. That way neither is disposed before it is used. Wrapping them in extra blocks would only add nesting.